The MPP v2.1 negotiation-phase test cases refer to message types and phase types by a mix of spellings. This file uses short forms like SIG, SRQ and Power_Transfer, while sibling tests use Signal_Strength, Configuration, Power_transfer_Phase and others. The enums are being settled on one descriptive set of names. This file needs to use that same set so it builds and stays in step with the other negotiation tests. Both test cases must keep exactly the same lookups, expected values, ACK checks and "not found" handling. The user-facing message must still name the Signal Strength packet sensibly.

Both test cases in this file follow the same flow. First they find the Contract_and_Foreign_Object_Detection phase that contains a signal strength packet; that is the 128 kHz phase. From its index they search forward for a power transfer phase that contains a specific request, which they treat as the 360 kHz negotiation. In it they check the SRQ/PCH request and then the SRQ/en request, each answered with the STAT_TAP_PN response pattern. The first case expects a PCH value of 20 and the second expects 5. The second case also passes false as the first flag on the PCH check. If the 128 kHz phase is missing, the test is marked NotTested and the message is built from the enum description of the signal strength type. Apart from Contract_and_Foreign_Object_Detection and STAT_TAP_PN, everything here names its types through MsgType.SIG, MsgType.SRQ and Phase_Type.Power_Transfer.

The problem is naming, not logic. The shared enums are being normalised to one descriptive spelling per member. The sibling negotiation tests are moving the same way: SIGNAL_STRENGTH becomes Signal_Strength, CFG and CONFIGURATION become Configuration, EPT becomes End_Power_Transfer, PCH becomes Power_Control_Hold_off, and PowerTransfer or Power_Transfer becomes Power_transfer_Phase. Once the short spellings stop existing, this file probably no longer compiles. So I map SIG to Signal_Strength, SRQ to Specific_Request and Power_Transfer to Power_transfer_Phase, everywhere they appear. That includes all four GetExpectedQIphase calls, all four verifyExpectedPacketWithResponsePatternAndUpdateItest calls, and both GetEnumDescription messages.

I could keep the old names as aliases sharing the same underlying values. That would leave this file untouched, but it is the wrong direction. With duplicate values, the name shown by ToString and the description picked by a helper like GetEnumDescription become hard to predict. Alias members would also keep the split spellings alive. Renaming the call sites keeps one canonical name per packet and per phase, which is the point of the cleanup.

Several things are deliberately left alone. MsgType.STAT_TAP_PN, MsgDecodedEnum.SRQ_PCH and MsgDecodedEnum.SRQ_EN keep their names here, and in the sibling files RECEIVED_POWER and GET_OR_RESPONSE also stay. I still need to confirm those members exist unchanged in the enums after the rename. Contract_and_Foreign_Object_Detection already uses the long form, so it stays as it is. The expected values 20, 5 and 0, the boolean flags, and the empty trailing strings do not change. That includes the TC2 false flag, which the comment says is intentional.

The one visible side effect is the NotTested description. It now comes from GetEnumDescription(MsgType.Signal_Strength, true), so the user sees whatever description that member carries. I want to check it still reads naturally before " packet was not found in 128KHz". Beyond this file, any other references to SIG, SRQ, Power_Transfer, Neg_Phase or negotiation across the MPP tests have to move too, or the build breaks. A project-wide search is the only reliable way to catch them.

For verification, a build is the first gate. Then each test case should run against a capture that has a 128 kHz signal strength packet followed by a power transfer phase with SRQ/PCH and SRQ/en. That run should confirm the same phases are found and the same PCH values of 20 and 5 are checked. A capture without the signal strength packet should confirm the NotTested result and a readable message. Ideally the underlying numeric values of the renamed members match the old ones. If they do not, the phase and packet matching could silently change, and that needs checking alongside the enum definitions.